The archive connection check that the document tray runs before filing (check 002) has no test in the suite. It should be pinned down: with the tray plug-in's client basis (component K0005201) installed and the archive client available, the archive access should initialize. Without the component, the check should fail and keep failing for that check instance, even if the component is installed later. The tray workflow code also needs to build and resolve cleanly so the suite can exercise it.

In the tray workflow, the archive check resolves the Saperion access controller. If that fails, it sets _saperionAccessControllerSuccess to false, traces an error pointing at component K0005201, and rethrows only when DocTrayExceptionHelper.IsSystemException says so. The SAP check follows the same pattern with _checkSapAccessSuccess. Both refer to the helper as PeldeRel.Dokumentekorb.Public. They sit inside the Torderel.PeldeRel.DocTrayPlugIn.Workflow namespace, so "PeldeRel" probably binds to Torderel.PeldeRel rather than to the root PeldeRel namespace. I qualify both references with global:: so they reach the intended helper. Renaming or adding usings would be clumsier and riskier.

For the test, I build a UIWorkItem root, register a real SaperionAccessController as ISaperionAccessController, and add a CheckSaperionConnection as a child item, so injection works the way it does in the host. The environment has to be controlled. I create a temporary folder holding a ubiusers.txt with the current user name and prepend it to PATH, which is probably how the archive client is located. I point the Torderel.Framework.ComponentsFile variable at a Components.xml I write myself. Everything is restored and the folder deleted in a finally block, because PATH and that variable are process-wide and would leak into other tests.

The test should pin down three things. With K0005201 marked installed="false", CheckSaperionAccessSuccess returns false. On that same instance, after I rewrite the file with installed="true", it still returns false, because the failed result is kept for later calls. A freshly created instance then returns true. Using one factory delegate for both instances means the only difference is the component file and instance lifetime, not the setup.